The address map control goes stale and leaks in a few situations. When the bound address collection is cleared or replaced wholesale, the map keeps drawing the old items, keeps listening to their events and keeps them selected. When items are removed while the control is hidden, they stay subscribed and selected. When the control becomes visible again, changes made while it was hidden are not shown. Dragging an item so that its last cell would fall just past the end of the grid is also allowed. The map should always reflect its current items, and moves past the grid's last cell should be refused.

Today `AddressItems_CollectionChanged` returns early when the control is not visible and relies on a later `Redraw`. The comment names `Loaded` and AddressItems changes as the triggers. Merely toggling visibility fires neither of those, so the map stays out of date. I'll hook `IsVisibleChanged` and, when the control becomes visible, run the same path as `AddressMapControlLoaded`. I reuse it instead of calling `Redraw` directly, so that whatever setup Loaded does also runs. I still need to check that the loaded handler is idempotent and does not double-subscribe. The early return also skips the per-item cleanup. So in the hidden branch I'll unsubscribe each old item and drop it from `SelectedAddressItems`, so removed items are neither leaked nor left selected.

A Reset action carries no OldItems, so the old items are unknown from the event itself. I'll take them from `_allCells.Values.SelectMany(x => x.Data).Distinct()` and unsubscribe them. I'll also unsubscribe the current `AddressItems` before resubscribing them, so surviving items don't end up with two handlers. Then I redraw and filter `SelectedAddressItems` down to the items that still exist. This runs whether or not the control is visible, because Reset loses the information otherwise. One edge case: items in the collection that were never drawn get unsubscribed without having been subscribed. That is probably harmless for `-=`, but I should confirm that `UnSubscribeAddressDataItemsEvents` tolerates it.

In the move handler, addresses appear to be zero-based, so the last valid cell index is `RowsCount * ColumnsCount - 1`. The check uses `>` and lets an item end one cell past the grid, so it becomes `>=`. Tests should cover: a Reset leaves no stale subscriptions or selections, a removal while hidden deselects the item, showing the control again redraws it, and a drop that would end exactly one cell past the end is rejected.